WriteValue copies its Int16 parameter into a local that is also named WriteValue, the same as the method. The copy adds nothing and makes the method harder to read. The method should read its input directly, and the frame it builds must stay byte-for-byte the same.

WriteValue fills Globals.WriteBuffer with the saved address, function 0x10, the register number split big-endian, the constants 0, 1 and 2, and the value with its high byte in slot 7 and low byte in slot 8. The CRC follows, low byte first in slot 9. The local exists only to alias inputvalue, and its name matches the method's. I could rename the local, but it would still do nothing, so I drop it and mask and shift inputvalue itself. The same kind of redundant temporaries and conversions probably exist elsewhere and can be tidied separately.

The local and the parameter are both Int16, so behaviour stays the same. Negative inputs still promote to int. `>> 8` sign-extends, but `& 0xFF` keeps each result in 0..255, so Convert.ToByte cannot throw. A test should pin the full frame for a positive value and for a negative one such as -1, which should give 0xFF in both value slots. It should also check that the CRC bytes match what the method produces today.